The device-user forms hold their main DataGridView in a field whose name is a single Thai character, `แ`. It is unreadable and hard to search for, and it is easy to mistype on a non-Thai keyboard. The picture-browse button on one form is called `btnbow`, which says nothing about what it does. Anyone maintaining these forms has to guess what each control is for. Please give the grid and the browse button clear, descriptive names in every form that uses them. Nothing the user sees or does should change.

Right now this form keeps its device-user grid in a field named `แ`. Everything that touches the grid goes through that one character. The load routine sets `DataSource` to null, later binds `this.table`, sets the Tahoma fonts and configures the `ID`, `NAME`, `STATUS`, `bea` and `des` columns. The row-enter handlers read `แ["ID", e.RowIndex]` and the other cells to fill `txtEnrollNumber`, `txtName`, `cbbShift` and the level and branch combos. The two `RowsAdded` handlers set row heights of 100 and 20. The search box rebinds the grid to a table copied from a filtered `DataView`, or back to `this.table`. The delete path clears `DataSource` before reloading. The browse button is `btnbow` and its click handler is `btnbow_Click`.

The problem is only readability and tooling. The code works, but the field name gives no hint of its purpose, it is awkward to type, and a grep for it is unreliable in some editors. The same `แ` field appears in other forms too: one binds JSON from `PersonFindByPage`, another fills a table from `ckelocation` data. So a rename in one place only would leave the project inconsistent. I am choosing `gvDeviceUsers`, because every one of these grids lists the users held on a device. I am choosing `btnBrowsePicture` because the handler opens an `OpenFileDialog` after clearing `points`.

The event handlers are already named `dataGridView1_RowEnter`, `dataGridView1_RowsAdded` and so on. That suggests the grid was once `dataGridView1`, and going back to that name is an option. I prefer a descriptive name over a default designer name. I am leaving the `dataGridView1_*` handler names as they are: they are wired by name in the designer, and renaming them widens the change without making the grid any clearer. For the button I do rename the handler to `btnBrowsePicture_Click`, because the old handler name simply repeats the unclear button name.

This is a mechanical rename, so the main risk is a missed reference. Each designer file has to change in several places: the field declaration, the `new DataGridView()` construction, the `ISupportInitialize` BeginInit/EndInit calls, `groupBox3.Controls.Add`, and every property assignment under the grid's comment block. The `Click +=` wiring for the button must point at the new handler name, or the project will not compile. If any of these forms is localizable, its resx entries may be keyed by control name and would probably need renaming too. That still needs a look. Any other form or helper that reaches the grid or button by field name also needs checking.

Some things stay the same on purpose. Column lookups use string keys such as `"ID"`, `"bea"`, `"des"`, `"เลขที่ในกล้อง"` and `"ชื่อในกล้อง"`, and those keys are data column names, not control names. The header texts, the `Tag` strings, the widths and the fonts are all left alone. The `RowFilter` expression and its quote escaping stay as they are.

A test should show that the solution builds with no leftover references to `แ` or `btnbow`. It should also show that behaviour is unchanged: each form still loads the grid with the same columns, headers and widths, and row heights still apply as the rows are added. Entering a row should still fill the enrolment number, name, shift, level and branch fields. The search box should still filter and then restore the full table. The browse button should still open the file dialog, which confirms the event wiring follows the renamed handler.